The test suite covers drawing rooms and placing openings in 2D, but nothing checks what happens when the user switches to the 3D view. A regression there (a missing wall, a ceiling at the wrong height, a window placed wrong, or marks that never appear) would go unnoticed. I want a test that draws a room with a door, a window, a floor mark and a wall mark, switches to 3D, and confirms the engine actually builds every corresponding 3D object in the right place.

The existing tests drive the app through helpers such as DrawRoom, Tap and Send, and check the engine's data model. For example, the window test confirms that an opening's GUID appears in the walls' WallWindowList. None of them sends the 3D transition message or looks at the scene it produces. The gap is coverage of the 2D-to-3D conversion, so the fix is one new test in the same style, with no production code touched.

I reuse the flow from the neighbouring tests. I draw the room, which probably already includes a door, since I only look that one up. Then I tap a wall and send addAccurateDoubleFaceAttachment for a 1000×240×1500 window with a 900 margin. Next I tap inside the room for addAccurateFloorMark and near a wall for addAccurateWallMark, then send Goto3DClickDown and let StandIn.RunFor(1f) advance frames so the build can finish. An alternative would be calling the 3D builder directly, but going through the message path is closer to what a user does and also covers the is3D flag.

The assertions should pin down observable results rather than internals. ShareMethods.is3D becomes true. Every wall in Engine.Result.Rooms[0] resolves through getWallObjectByGUID. The ceiling mesh's bounds centre sits at 2.8 to three decimals, and the floor exists. The window is found by its GUID plus "_3D" and sits at (2, 1.65, 3), which is 0.9 margin plus half of 1.5 height. I round the position to two places to avoid float noise. Finally, the door, the floor mark ("_3DFloorMark") and the wall mark ("_3DWallMark") objects are found by name. The tap coordinates and the 2.8 ceiling height depend on DrawRoom's geometry, which I should double-check.